On Mono, choosing the SMB option in this dialog crashes. Reading the battery charge status throws NotImplementedException, so the layout code never runs. Running the tool under Mono should work, with a missing power status handled like an unknown battery state. The accepted flag should also be set before the form closes.

In the rB_SMB branch the code calls Close() first, then sets visual_facts.agb_accepted_public, then reads SystemInformation.PowerStatus.BatteryChargeStatus to pick a height reserve. Under Mono the power status is not implemented and throws NotImplementedException. The branch then aborts before any sizing happens. I want the accepted flag set before Close(), because whatever reacts to the form closing probably reads that flag. I still need to check what actually observes it.

I'll wrap only the status read in a try/catch for NotImplementedException and fall back to BatteryChargeStatus.Unknown.ToString(). I catch that one exception and not everything, so real failures stay visible. Unknown is the honest value to use. The comment below already says Unknown counts as having a battery and takes the 213 reserve, so Mono gets the taller layout. A test should pin that a missing power status yields Unknown and the branch completes.